The toolbar status icon code forces each icon file name through an explicit FileImageSource cast, which ties it to one image-source type. It should simply assign the file names, so the page keeps building and showing the green check or red error icon as the framework's icon property evolves.

Right now the constructor creates statusIcon as a primary ToolbarItem and gives it the green check icon by casting the string "icon_check_circle_green.png" to FileImageSource. After awaiting MelderioDevice.ConnectionOK, the code stores the result in statusOk and then, on the main thread, casts the chosen name to FileImageSource again. The casts add nothing, because a string already converts implicitly to the icon's image-source type. They also tie this page to FileImageSource specifically. Other files are changing too, probably around the framework or its image types, so I want the assignment to rely on whatever conversion the Icon property itself accepts.

In the main-thread lambda, both branches of the conditional are string literals. The expression is therefore a string and converts once on assignment, so I can drop the cast and its extra parentheses. The statusOk flag and the threading stay as they are. A test should confirm that the page starts with the green icon, and that it switches to the red error icon when ConnectionOK returns false.